The comparison and equality members of the `ClientType` class in `Login.ViewModel` are cluttered. They copy `_tag` values into throwaway locals such as `tag`, `num2` and `other`. In one place the object is aliased into a second variable. In another, `obj` is re-cast even though the already-cast `objB` is in hand. This makes simple comparisons hard to read and review. The code should read plainly, with identical results for every input, including nulls.

Today the `CompareTo` overloads, the typed and object-based `Equals`, and the sealed `Equals(object)` override on `ClientType` all compare `this._tag` with the other instance's `_tag`. They do it through intermediate locals, which adds nothing. The object-taking compare already casts `obj` into `objB`, yet its null checks still test `(ClientType) obj` again. One `Equals` stores the result of `obj as ClientType` into `type` and then copies it into `type2` before reading `_tag`. The sealed override uses an unexplained name, `type3`. None of this changes behaviour. It is just noise, so I am inlining the field reads and reusing the variables that already exist.

The main thing to keep exact is the semantics. Equal tags still return 0. Otherwise the result is still the difference `this._tag - other._tag`. I keep the subtraction rather than switching to a safer comparison because changing results is out of scope here. A null argument still yields 1 when `this` is non-null. In the object compare, the `this != null` branch ordering and the -1 result for a non-null `objB` stay as they are. Checking `objB` in place of re-casting `obj` is equivalent, because an invalid cast would already have thrown at the assignment. I am keeping these quirks on purpose so behaviour is unchanged. Tests should pin down equal, smaller and larger tags, null arguments, and `Equals(object)` with a non-`ClientType` argument returning false.